The tests should pin down that grabbing is refused while bricks are still falling after a clear. A grab attempted mid-fall must pick nothing up and must not disturb the fall, so the column settles correctly. Today that is not checked directly.

The current test sets up a two-stage scene (Q(500), Q()) and a board whose chain clear goes past the stage point. It runs 6.5 seconds, expects score 0 for the next stage's intro and canTouch false, calls GrabItem, then after 2.5 more seconds expects canTouch true. That only checks the score and the canTouch flag around a stage change, and it depends on long timings. It never looks at what a grab attempt actually does to the board. I'd rather test the shorter, more common case: bricks falling within a single stage.

I'll use one queue and the board "12", "111", "", "", "", "31". Dropping at (5, 0) makes column 0's 1 at cell 0 join the dropped 1 through column 1, so that 1 clears and the 2 above it has to fall. After a single Host.Frame I call bm.GrabItem while the fall is under way, then run 1 second. The test should assert two things: bm.hitItem is still null, so nothing was grabbed, and the first two cells of levelState[0] are 2 then 0, so the 2 reached the bottom and left the cell above it empty. I expect the current behaviour already passes this, so only the test changes.